The helper that finds a free loopback port is copied into several test classes: the HTTP test server and various shop and catalogue tests. Each copy is the same, so any fix must be repeated in each one. The tests should all take their port from one shared place.

ServeurDeTest builds its bind address from its own public static PortLibre. That method opens a TcpListener on the loopback address with port 0, reads the port the system picked, stops the listener and returns the number. EcransTests, CatalogueTests and GarlevexTests each carry a private copy of the same body. Those classes also repeat a small Sql helper that takes a connection from the pool and runs one statement. I want one owner for the port helper, Remplacant.PortLibre, so ServeurDeTest drops its copy and calls that one. Sql moves onto the DbFixture in the same way.

ServeurDeTest.PortLibre was public, so other tests may call it directly. I still need to search for those callers and point them at the new location. The behaviour stays the same: a short window exists between Stop and the real bind, as before. A test should show that the server still binds to 127.0.0.1 and that Port reports the port it is listening on.